Several tests in the scene module's test class end with the same four steps: undo through HistoryRecordsCreator, check the scene tiles, redo, and check them again. The repetition clutters each test and makes the undo/redo expectations easy to get wrong or let drift apart when a test is edited. The goal is for each test to state its undo/redo check in one readable line that gives the scenes before and after the operation. What is checked, and in what order, must stay exactly as it is.

Right now each affected test ends with the same sequence. It calls HistoryRecordsCreator.Instance.Undo(), asserts the tiles against the original scenes with AssertSences, calls Redo(), then asserts the post-operation state. This happens in two deletion-style tests, where the expected state after the operation is an empty ESence array, and in a reorder test, where the expected order is sences[1], sences[0], sences[2]. In every case the "after" array simply repeats what the test already asserted just above it. The repetition is the only problem here. Nothing is broken.

I'll add a private static helper next to AssertSences and ClickTile that takes the before and after scene sequences as IEnumerable<ESence>. It will run undo, assert before, run redo, and assert after, keeping the order the tests use now. I thought about passing only the "after" state and having the helper record the current tiles itself, but explicit arguments keep each test's expectations visible where the test is written, so I prefer them. The helper only checks tile order through AssertSences. The reorder test's separate ZIndex check stays where it is and is not repeated after redo, just as before. The Assert.Null check on CurrentSence also stays outside the helper.

Other tests in the file probably repeat the same block, so I'll replace those copies too, keeping each one's expected arrays exactly as they are. No new test is needed. The existing tests must still pass with the same assertions, which shows the refactor kept the behavior the same.